Contact sync against the native address book has two problems. The native contact list that the sync opens for read/write is never closed afterwards, so the PIM list is left open after every sync run. On top of that, devices that report an unlimited number of values for addresses, emails or URLs get fewer fields offered: the second and third email, the work address and the work URL are dropped. Both should be fixed so the list is always released and unlimited devices get every field.

The sync method opens the contact list with pim.openPIMList(PIM_CONTACT_LIST, PIM_READ_WRITE) into natList, probes field support, builds the commands and returns them. Nothing closes natList on either the normal path or a thrown exception, so the list stays open. I'll wrap everything after the open in try/finally and call natList.close() in the finally. That covers the early return of commands and any exception. I'm keeping the open outside the try, because if the open itself fails there is nothing to close. I also need to check whether other methods, such as applyChanges, open their own lists without closing them.

The field probing decides extra fields from contactList.maxValues(...). It compares against 1 for the work address (maxAddrs) and EMAIL2, against 2 for EMAIL3, and against 2 for the work URL (maxUrls). As I understand the PIM API, maxValues returns -1 when there is no limit. A plain greater-than test treats -1 as "only one value", which hides those fields. Each condition also needs to accept -1 rather than only larger counts. I'm handling -1 explicitly instead of mapping it to a big number, so that other negative or zero values still behave as they do today. A test should stub maxValues to -1 and check that EMAIL2, EMAIL3, the work address fields and FIELD_WORK_URL are all reported. It should check that values of 1 and 2 still keep the current thresholds. It should also confirm the list is closed when sync returns and when it throws.